On the officials setup screen, deleting an official with the Delete context action and answering yes to the confirmation changes the bound officials list from a background thread. On Android this can crash the app or leave the list view out of sync with the data. The removal should happen on the UI thread, whether it targets the match officials or a home or away team's officials.

Right now the delete handler takes the confirmation task, resetno, and chains a ContinueWith onto it. When the result is true it removes mi.CommandParameter from ms.officials, ms.home_team_officials or ms.away_team_officials, depending on home_away. ContinueWith has no scheduler here, so the continuation runs on a thread-pool thread. The removal then raises CollectionChanged off the main thread while the ListView is bound to that collection, and Android rejects that. My fix keeps the ContinueWith and the task.Result check as they are and wraps the whole side-dependent removal in Device.BeginInvokeOnMainThread. I could instead rewrite the handler as async/await so the continuation picks up the UI context. But marshalling explicitly is a smaller change and does not depend on a synchronization context being present. I also update the comment to say why the marshalling is there.

The test builds a match with one official and pushes MatchSetupOfficialsV2 with Home_Away.None. It activates the second context action (Delete) on the first row and answers the pending dialog with true. It then pumps the loop until CollectionChanged fires, for up to ten seconds. It asserts that Device.IsInvokeRequired was false inside the handler and that the list ends up empty. The Home and Away paths are probably worth similar coverage later.